The item editor, the link box and the template-library dialog respond only to mouse clicks, drags and window activation, and today's tests cannot trigger any of these. Clicking the placeholder to add an item, deleting an item through its delete strip, drag-and-drop reordering and refused drops all go unchecked. The tests need a way to produce these events the way Windows Forms would, on controls that are actually shown, so that these behaviours can be covered.

The shared test helper module can already find a button by name and call PerformClick. Nothing beyond that is possible, because the behaviour I want to cover lives in protected overrides such as OnMouseUp, OnDragEnter, OnDragDrop and OnActivated, and those cannot be called from outside. I plan a small helper that walks the type hierarchy with DeclaredOnly non-public instance lookups until it finds the named method, then invokes it with the given EventArgs. I prefer this to subclassing each control in the tests, because the editor builds its own panels. It only works for overrides that actually exist, so if the name is wrong the loop runs past Object and fails, which is acceptable in a test.

The editor's click handler probably reads Cursor.Position and converts it to a point on the panel to decide whether the click landed in the delete strip. For that reason ClickItem first moves the real cursor to a point on the panel, or to the screen origin when no point is given. Drag wraps an item ID as text with Move allowed. The editor and the tab need a real, visible parent, so Shown places the control, docked, inside a shown form. The tests should pin down four things: a click on the placeholder adds an item, a click in the delete strip removes the item with its branch, a drop moves the item before the target, and dropping onto the item's own descendant gives the effect None.